In the setup code that spawns the harvest items (sheep, fences, barns and mines), the position calculations put an explicit `(float)` cast on the loop index. The cast is noise that makes the layout arithmetic harder to read. The code should read cleanly, and every item should keep exactly the same spawn position.

Each spawn loop builds a `Vector2` from an expression like `(float)i * 5f - 50f`. The right operand is already a float literal, so C# promotes the int `i` to float before multiplying anyway. The explicit cast changes nothing. The same pattern appears for sheep, fences, barns and mines, each with its own spacing and an offset, with fences and barns sharing the same offset of 80. Dropping the cast in all four places gives `i * 5f - 50f` and similar. The multiplication still happens in float, and the same offset is subtracted, so the numbers come out identical. The loop indices are small, so no precision edge case arises from converting int to float.

I am not touching the radii, masses, kinds or y coordinates. This is purely a readability cleanup. No other call sites need changes. If a test exists, it should check that the generated items' positions are unchanged. For example, the first sheep is at (-50, 20) and each one after it is 5 units further along x. A matching check at each spacing would cover the other three kinds.